Under Mono, the print preview's own print button does nothing. The app's custom print flow only attaches when the preview has a ToolStrip, and Mono's preview has a ToolBar. Users on Mono should get the same 미리보기/인쇄 prompt and printing from that button as on .NET.

Right now the hook looks through prev.Controls for a ToolStrip. It stops early when it finds none or when the strip has no items. On .NET that finds the preview's strip, and the custom print button gets put in beside it. Mono's PrintPreviewDialog uses a ToolBar, so no ToolStrip turns up, and the button whose Tag is 0 does nothing. I don't want to write a second code path for ToolBar buttons. Instead, when there is no ToolStrip but there is a ToolBar, I make a ToolStrip that is never shown and seed it with one dummy ToolStripButton, so the Count check passes. The existing logic then builds the print button on that strip. I also hook bar.ButtonClick so that a click with Tag 0 calls PerformClick on the item named wjPrintBtn.

The null-conditional covers the case where that item was never created. I still need to check that the code after this finds a sensible print index on a one-item strip. A test should run the hook with a timer answering "인쇄" and assert that one page prints. When a ToolBar is present, it should also fire OnButtonClick with button 0 and expect a second page.